In Home's BindData, the query that finds the newest member's name is first stored in a throwaway local variable and only then passed on. This is needless clutter. The code should read more directly, and the page should behave exactly as before.

Right now BindData declares a string s and later assigns it the SELECT that concatenates UserFirstName and UserLastname for the row with the maximum UserId. It uses s exactly once, to build da2 against con2. The variable gives the query no useful name and is never reused. I want to pass the query text straight into the SqlDataAdapter constructor. I'll keep the two-part string concatenation so the line stays readable. The same tidy-up applies elsewhere. In UploadImage the file extension is stored in a temporary variable before being lowercased, in Random_Stuff and MainStuff a field _id exists only to be copied into Session["TopicId"], and MainStuff has a doubled pair of parentheses around uid == 0. I'll fold those in too.

The query text has to stay character-for-character the same. That includes the odd "+ ' ' +" inside concat, which I'm not touching here. Nothing else in BindData should change. A test only needs to confirm that the "Newest" table still fills with the same Name value as before.